When someone opens the file picker on a property in the designer and then cancels, the property ends up cleared. Cancelling should leave the existing value untouched. The dialogs the property editors open should also be released once they close, not left waiting on garbage collection.

Right now EditValue starts returnVal at null and only assigns it when ShowDialog returns DialogResult.OK. Any other result, such as Cancel or closing the window, returns null. The property grid treats that null as the new value and wipes whatever path was there. My fix is to start returnVal at the incoming value, typed as object to match both the parameter and the return type, so a non-OK result returns what was passed in. I considered checking the dialog result and returning value early, but that means two exits, and both would need to dispose the dialog. A single exit with one Dispose call is simpler. A null starting value still comes back as null on cancel, which is correct.

The OpenFileDialog is never disposed either, so I dispose it after reading FileName. The interface-selection editor needs the same treatment after it unhooks HelpRequested, and other editors probably need a look too. Tests should check that cancelling returns the original object unchanged, that cancelling with null returns null, and that OK returns the chosen file name.